Building a plane polygon from points that are not coplanar, or from points that fail to form a plane, only shows a message box and then returns as if it worked. Plane and outline are left unset. Callers cannot tell that construction failed, so the failure should reach them as an exception, with the user-facing messages kept as they are.

Right now the constructor builds tmpPlane from the first points and checks each later point with Contain. On the first point off the plane it formats a Korean error message, shows it, and returns, so Plane and outline stay unset. Any other failure lands in a bare catch that shows the "Plane을 생성할 수 없습니다" box and swallows the error. Either way the caller gets back an object that looks valid but is empty. I want both paths to throw and keep their message boxes. For the coplanarity case I throw an ArgumentException with the formatted message and param name "polyPnts".

The catch is a problem here. A plain rethrow-everything catch would also catch my own ArgumentException and show a second, generic message box. Removing the try would lose the generic message for other failures. So I filter the catch to skip ArgumentException whose ParamName is "polyPnts", and I rethrow with throw; to keep the stack. One edge case: an ArgumentException with that same param name raised from somewhere inside the try would also skip the generic box, which seems acceptable. Callers that relied on the silent return probably need a look. A test should check that non-coplanar input throws ArgumentException with ParamName "polyPnts". It should also check that a failure in plane construction rethrows the original exception. MessageBox makes these tests awkward.